The feature-selection page keeps reacting to changes in the shared feature list after it is no longer shown, and its disk-space check can keep running in the background. A page that is gone should stop following the list and stop checking. When it is shown again, it should refresh and resume.

The constructor subscribes Features_CollectionChanged to Features, which is EuiHandler.SetupInfo.Features. That list outlives the page, so nothing ever detaches the handler. Every page instance that has been shown stays reachable from the list and keeps updating its space text and check-all box and re-running the disk check. verifyTimer is also never stopped when the page leaves. OnLoaded calls the handler once with null arguments to fill the page. The handler never reads those arguments.

I will move the subscription into OnLoaded and undo it in a new Unloaded handler that also stops verifyTimer, using a null check. Unsubscribing in Unloaded while still subscribing in the constructor would break a page that is loaded again: it would never resubscribe. Pairing the subscription with Loaded and Unloaded keeps them balanced and also refreshes the page on each show. The other page that uses verifyTimer needs the same timer stop when it unloads.

A test should pin down four things. After Unloaded, changing Features does not run the handler and the timer is stopped. A second Loaded refreshes the page. Repeated load and unload cycles never deliver duplicate notifications.